The table-drop step still calls reporter methods by names the reporting sink no longer uses, so it does not line up with the handler that forwards table facts to the metadata store. Dropping should use the same table-status, reset and already-handled check as the create and truncate steps, keeping its behaviour unchanged.

TableDropper talks to its reporter through IsProcessedAsync, RemoveTableAsync and ReportStatusAsync. ReplicationHandler exposes these operations as ContainsTableAsync, ResetTableAsync and WriteTableStatusAsync, and TableTruncator and TableCreator are moving to WriteTableStatusAsync too. So the drop step is the odd one out. I rename its calls instead of adding aliases on the sink, because one set of names across all handlers keeps the reporter surface small. ContainsTableAsync forwards to metadata.IsTableDroppedAsync, which fits the existing rule: a column whose left name is already marked gets no statement.

Nothing else in the flow should move. Success still resets by the target name. Failure still writes FailedDropping keyed by the source name and wraps the error message in the same resource strings. Any other callers of the old names probably need the same rename, and I still need to check them. A test should pin three things: marked columns are skipped, a successful drop resets the target, and a failed drop reports FailedDropping under the source name.